In the capture tool, result lines that name no model category are painted blank in the result list, so results can show up as empty rows. Also, after a model fails to load, the predictor is left disposed, which probably breaks later loads and checks. Both should work.

The ResultBox_DrawSubItem handler loops over categorylist and, when the sub-item text contains a category name, draws it in that category's colour and breaks. If no category matches, nothing is drawn at all, so lines such as a classification result whose text names no category come out blank. Changing the break to a return and drawing the text in black after the loop gives every line a visible fallback, while matched lines keep their colour. A test should render a result line through the handler and check that some pixel is not the background colour.

In the model-load branch, a failed load calls predict.Dispose() and logs "Error: Faild DravaTor Predicter Loading", but the field keeps pointing at the disposed object. Later code that uses predict, such as a reload or a session check, would then probably run against a disposed instance. Assigning a fresh Dravator.Predictor right after disposing keeps the field usable. A test should load an invalid .ditox, expect the error log line, and then check that CheckSession reports no session rather than throwing.